In the frame composer, choosing an accessory crashes when the current product format has no frame detail. It should just stop quietly. Also, picking a border colour while the border grid is visible does not record the selected border, so later steps miss it.

In the accessory handler, the code reads formatoProdotto.CorniceDettaglio.IDFormati to find the SubItemsFormato matching accessorio.IDColore. When CorniceDettaglio is null, that throws before the existing check that returns when correctelement is null. The smallest fix is to treat a missing CorniceDettaglio the same as "no matching element": set correctelement to null and let the existing early return handle it. I'd rather do that than add a separate guard, since the flow afterwards stays the same. IDFormati itself being null is a separate case I am not covering here. That probably needs a look.

In the border selection handler, when grdBordo is visible, the code loads the frame photo from accessorio.DesColore.ToLower(), but only when Manager is set. It never stores the choice. I'll assign VBordo from that same lowercased value first, outside the Manager check, so it is recorded either way. Tests should cover a null CorniceDettaglio with no exception, and VBordo being set after a selection while Manager is null.